The settings popup still offers a help entry that opens a web page on the contents server in the game's language. That page is no longer wanted in the game, so the popup should stop offering it. The popup should keep its switches, language list, notice tab and log out. Its description and tests should no longer mention help.

Today PopupSettings has an OnClickHelp handler. It builds a URL from the "membership.contentsserver" game config plus "/help/" and the language prefix from MembershipUtil.GetLanguageUrlPrefix(). It then opens a PopupWebview through PopupTools.CreateWebPopup on the next layer, full screen, and closes the view when a clicked link ends in "cancel". Since help is being dropped, I delete the handler outright. Keeping it unreachable would leave dead code that still depends on the web popup and the contents server config. I also change the class summary so it lists only the language list and log out next to the switches.

The help button in the popup's prefab or scene probably still points at OnClickHelp, so that binding needs a look and has to go too. The test HelpButtonShowsTheStandInsHelpPage sends OnClickHelp and expects the help URL, so I remove it. The rest of the settings behaviour, such as logout through Sequence.Instance.Logout and ReadNotice, stays as it is.